The static flag on spinBall that picks which way the wheel turns is called spinBall_bool. That name says nothing about what it means, so readers of spinBall and spinBallMain have to trace the code to work out the direction. It should get a name that says true means positive rotation.

In spinBallMain's update, the flag decides the sign of the rotation step. When spinBall_bool is true and spinBall_speed is non-zero, the z angle grows by Time.deltaTime times the speed. When it is false, the z angle shrinks by the same amount. In spinBall, Start sets the flag false. A click on the object named "1" sets it true and a click on "2" sets it false, and either click copies spinBall_speed_data into the speed. So true already means the positive direction, and spinBall_positive says that outright.

I am only renaming, and both branches keep their conditions and rotation math. I could have swapped in an enum or a signed multiplier, but that would change the logic, and a plain rename keeps the risk low. Every reference in spinBall and spinBallMain has to change together or the project will not compile. It is probably worth searching for any other script or scene hook that reads the static flag. A test should confirm that clicking "1" turns the wheel with increasing z and clicking "2" turns it with decreasing z.